The summary comment on HeartTarget spells out implementation details such as collider tag names, the cracking, invulnerability and time-slowing effects, and examples of hazards. These can easily drift from the code. It should say briefly what the component is for, so it stays accurate as match rules evolve.

The class summary currently describes HeartTarget as a trigger pierced by another narwhal's tusk, identified by the "Spear" tag or the "collisionspot" tip. It also lists what a counting hit does: it cracks the heart, gives the victim brief invulnerability and may slow time. It names lasers and heart-only damage as examples of hazards. Much of that is decided by the match type or lives in the method bodies, so the comment repeats details that belong elsewhere and will go stale when any of them changes. That is the need here: a summary that doesn't promise specifics it can't keep.

I'll keep only the durable facts. It is the heart of a narwhal, a tusk pierces it, the current match type rules what the hit costs or scores, and hazards reach it through the ProjectileHit message. I'm keeping that message name because other scripts probably send it by name. I could update every listed detail instead, but that keeps the same drift risk. This is a comment-only edit with no behaviour change, so there is nothing new for a test to pin down.